The game's first scene has no audio controller. Sounds the code plays by name therefore have nothing to resolve against, and the Lua audio test has to build its own categories with made-up ids such as "click" and "theme". The first scene should hold an audio controller that lasts across scenes. It should carry the real categories and the sounds the game plays, such as the UI click and the war BGM, so that the test covers what the game actually uses.

Right now the test sets up `AudioController.Instance.AudioCategories` itself with five categories and adds two sounds, "click=1" and "theme=-1", through `AddToCategory`. The Lua then plays 'click' and 'theme'. None of that matches the names the game code passes to AudioMgr. Nothing in the program's first-scene setup creates a controller, so the test and the running program don't share one. I'll put the controller setup in a single static `Scenes.Audio()` that both the program and the test call. It builds a GameObject with `DontDestroy` and an `AudioController` component. Its categories are Music, UISFX, Hero, Fight and Ambience, and each sound is named by its audio id in the name=loops form that AudioMgr produces. "WarBGM=-1" loops via LoopSubitem, and "sounds_ui_click.mp3=1" is DoNotLoop. Each clip's name is the part of the id before '='.

The test should play 'sounds_ui_click.mp3' on UISFX and 'WarBGM' as BGM, then check the volumes read back and count playing objects before `StopAllAudio`. If the test calls `Scenes.Audio()` again when a controller already exists, it may create a duplicate singleton. I still need to check how `AudioController.Instance` and test teardown deal with that.